The signature edit page has no test for its most common path. A user opens it from the signatures list, picks a different template, changes a field such as the position title, and saves. We need to be sure the update request carries the signature's own id and slug, the newly chosen template and the edited field value. The user must then land back on the page named by the RedirectUrl query parameter. The current test in this slot covers only the organisation-address confirmation flow, so a regression in plain editing or in the return navigation would go unnoticed.

The test in this slot drives the edit page inside a CascadingBlazoredModal. It adds an organisation, Acme, whose default template is Compact, and gives the person an Acme email address. It changes #emailAddress to that address, confirms the "Move to Acme" modal, and asserts that the update command carries the new address id, Compact's template id and the new EmailAddress field. That is a narrow path. It never checks an ordinary edit where the user chooses a template directly. It never checks that an edited field other than the email address gets through. It never checks where the page navigates after saving, because it renders the component without setting up a URL at all.

I want this slot to cover the everyday edit instead. The harness already gives me what I need: Stock for the Classic and Compact templates, Signature("Work"), and a stubbed UpdateSignatureCommandV1 response. Start and SignaturesLoaded also stay as they are. I get the NavigationManager from the services. I navigate to the edit URL under person/{id}/signatures, with RedirectUrl set to the escaped list path and a leading %2F. Then I render Edit with PersonId and SignatureId. That mirrors how a user arrives from the list, and it gives me a known URI to compare against afterwards. The page no longer needs the modal cascade, so the Blazored.Modal using goes. The Person contracts namespace only supplied EmailAddressDto, so that using goes too.

For the interaction I open the #template control, mouse-down the option whose text contains "Compact", and change #PositionTitle to "Lead". Then I submit the form. Each step sits in WaitForAssertion, because the page loads its data asynchronously and the listbox options appear only after the click. I use MouseDown rather than Click on the option, on the assumption that the picker selects on mousedown. That is worth confirming against the template picker component. The old manual Settled call should not be needed once every step waits on its own.

After submission I wait until an UpdateSignatureCommandV1 has been sent. I then pin the id, the slug "work", Compact's id and the PositionTitle field "Lead" as one tuple. The slug assertion assumes Signature("Work") produces a lowercase slug, which probably holds, but I should check the helper. Finally I assert that navigation.Uri ends with the list path, which shows the page honoured RedirectUrl rather than a hard-coded destination.

Dropping the organisation-move scenario leaves that confirmation flow untested here. Whether another test covers it, or whether it is still current behaviour, needs a look before this lands. The test's new name should describe the broader edit-and-return behaviour it now checks.